The selection test adds a "Selection test" display group and leaves it behind, and it leaves the selection changed. Later tests that create data in whatever group is selected can then land in the wrong group. After the test finishes, the earlier selection and group list should be back as they were.

The test creates a GroupTag_t named "Selection test" and adds it through GetDisplayGroupManager().AddDisplayGroup. It then takes the Selection_t, hooks BeforeSelectionChanged and SelectionChanged, and exercises selection. Its finally block only unhooks the two handlers. The new group stays registered, and the selection probably still points at it. That leaks global state into any later test that works on the selected display group.

I will record vSelection.SelectedDisplayGroup() before anything changes. In the finally block, after unhooking, I will reselect that group by Id and then call RemoveDisplayGroup(vGroup). Putting this in the existing finally means it runs even when an assertion fails. Nothing may have been selected beforehand, so the reselect only runs when the saved group is non-null. I still need to check what RemoveDisplayGroup does if the group is still selected at that point. Restoring the selection first avoids that case when a group was selected beforehand. A following test should find the original selection in place and no "Selection test" group.